In the views and view models that page through Instagram feeds, local variables have misleading names. In the user and hashtag pages' ItemDisappearing handlers, the variable holding the whole FeedItems collection is called `total`, which reads like a count. Elsewhere a local is `FeedItems`, shadowing the property, or `that`. Rename these locals to say what they hold, with no change in behaviour, so the load-more logic is easier to read.

In this view's ItemDisappearing handler, each of the two branches checks the BindingContext type, one for InstagramUserPageVm and one for InstagramHashTagPageVm. Each grabs the view model's FeedItems into a local named `total`, null-checks it, and compares the disappearing item's Pk with the Pk of the element at `total.Count - 1`. If they match, it sends "LoadMore". The name `total` suggests a number, so `total.Count - 1` reads oddly. The comment above the first branch also refers to `total.Count`. I'll rename the local to `feedItems` in both branches and update that comment to match. The logic stays exactly as it is: the Count > 0 guard, the null check, the Pk comparison and the MessagingCenter send.

The same naming problem appears elsewhere and should be fixed in the same pass. The feed page view declares a local `FeedItems` that shadows the view model property name, and it becomes `feedItems`. The carousel commands in the view model use `that` for the matched item, and it becomes `item`. I'm keeping this a rename only. Collapsing the repeated `BindingContext as ...` casts onto the local would be tidier, but it is a separate refactor and could quietly change null behaviour. Since nothing observable changes, the real check is that the project compiles. An existing load-more test, if there is one, should still pass, with LoadMore firing only when the last item's Pk disappears.